After moving to the newer component library release, the proposal dialog's table no longer renders the footer we supply, so the totals or actions row at the bottom is missing. The footer needs to appear again. The dialog should still ignore backdrop clicks.

The dialog renders its table by hand. It passes RowTemplate built from BuildRow and FooterContent built from BuildFooter, but nothing tells the table to treat that footer as custom markup. The library's current parameter set probably expects a CustomFooter flag before FooterContent is rendered as given, so right now our footer is likely dropped or wrapped wrongly. Other pages are being moved to the renamed parameters at the same time (Expanded, Gutters, dropping Clickable), so this fits the same migration. The simplest fix is to pass CustomFooter as true next to FooterContent. I don't want to rewrite the footer as table cells.

I'll also change the dialog options from BackdropClick = !true to BackdropClick = false. The value stays the same and it reads more clearly. The Engagement page builds a table the same way and needs the same flag. Other custom footers still need a check. A render test should confirm the footer markup appears and that a backdrop click does not close the dialog.